When the PostScript-to-PDF converter writes a lot of output, converting a file hangs forever and never returns. Conversion must finish whatever the converter prints, and its output must still be collected for the caller.

Today the process is started and WaitForExit is called first. Only after it returns do I read StandardError and then StandardOutput to the end. The existing comment already admits the problem. If the converter writes more than a pipe buffer holds, it blocks on the write. Nothing drains the pipe until it exits, so WaitForExit never returns. Reading stdout before waiting is not enough on its own. Reading both streams in order on one thread can still deadlock if the child fills stderr while I sit on stdout. So I start ReadToEndAsync on StandardError, read StandardOutput synchronously on this thread, then wait for exit and take the stderr task's Result. Both pipes keep draining, and StdOutStream and StdErrStream get the same text as before.

The ExitCode check after the wait stays as it is. A test needs a PostScript file that prints far more than a pipe buffer, such as a loop printing 30000 numbers. It should run convertPsToPDF on a background task with a timeout, so a hang fails the test instead of stalling the suite. Then it should assert that the conversion succeeds.